Two problems in the serialization and resource helpers. First, a save that fails partway through can leave the user with nothing. The earlier settings file may end up empty, or the thread may be left running under the invariant culture. With a password, the output file may stay held open. Second, looking up an embedded resource or image in a given assembly or type builds the name from the running application's name, so resources in library assemblies are never found. A failed save should leave the previous file readable and the culture as it was. Resource lookups should search the assembly that was asked for.

I start with the resource helpers. GetImageByName, GetResourceStream(Assembly, ...) and GetResourceStream(Type, ...) all take an assembly to search. They then build the resource name through ResourceName(imgName, sFolder) or ResourceName(sRes). Those calls prefix the name with the entry application's name. Manifest resources carry the dotted name of the assembly that embeds them. So whenever the assembly passed in is not the entry assembly, GetManifestResourceStream gets a name that cannot match and returns null.

The fix is to pass the prefix explicitly. It comes from asm.GetName().Name, or from typeBase.Assembly.GetName().Name, and goes into the ResourceName form that takes the prefix, the resource and the folder. I still need to check that this overload builds the same dotted form as the existing ones, and whether any other callers rely on the entry-name behaviour. Those callers probably all embed their resources in the executable itself.

The save path has two separate faults. XMLConfig saving switches CurrentCulture to invariant, calls Serialize, and only then restores the old culture. If Serialize throws, the thread keeps the invariant culture, and later formatting on that thread changes without anyone noticing. Loading has the same shape around Deserialize. I wrap both calls in try/finally so the culture comes back either way. Another option is to leave the culture alone and pass an invariant format provider down. XmlSerializer has no such hook, though, and the existing comments already depend on the thread culture, so try/finally is the direct fix.

The second fault is the truncation in the finally block. The stream is opened with OpenOrCreate, and outXML.SetLength(outXML.Position) trims the stale tail left by a longer earlier file. When serialization or encryption throws before anything reaches the stream, Position is 0. The finally block then cuts the previous file down to nothing, so a failed save destroys the good copy. I considered switching to FileMode.Create, but that truncates on open and loses the old file even earlier. Writing to a temporary file and renaming it is a larger change than this needs. Truncating only when Position > 0 keeps the existing design: when nothing was written, the old file is left untouched. Probably XmlSerializer buffers in its writer, so a property that throws mid-document usually means nothing was flushed. I'll confirm this with the test rather than assume it.

In the compressed, encrypted save, fsOut is a local inside the bEncrypt branch. An exception between opening it and the normal close leaks the handle, and the file may stay locked for a following Load. I move the declaration above the try block, initialise it to null, and close it in the finally before leaveSerialization. I also need to check that closing it twice after a normal path is harmless. FileStream.Close allows that.

The tests need to cover the following. A settings type whose property getter throws on demand can first be saved successfully, then fail on a second save. After that, Load must still return the first value, both without a password and with one. That covers the truncation guard and the leaked handle, since a locked or emptied file would make Load fail. For resources, a lookup through a type from a library assembly must return the embedded file's content. One example is GetResourceString with PatternFieldsList and "TLDCountries.csv", whose content should begin with its header. It would also be worth asserting that the culture is unchanged after the failed save.